The method in Galrenor.ClientAPI that turns a scalar's numerator and denominator into a decimal is hard to read. Its locals are named `row` and `lastname` and carry a redundant cast. Rename them for clarity without changing the result or the exception behaviour.

Right now the method reads the numerator into a local called `row` and the denominator into one called `lastname`. It builds decimals `y` and `x` from them and returns `(decimal)(y / x)`. The names say nothing about the math, so a reader has to trace the native calls to see which value is divided by which. The cast is a no-op because dividing two decimals already yields a decimal. I'm renaming the locals to `numerator`, `denominator`, `dividend` and `divisor` and dropping the cast.

I'm keeping the separate declarations and the explicit `new decimal(...)` construction rather than collapsing everything into one expression. That keeps the change a pure rename, easy to check line by line against the existing comment about exact long-to-decimal conversion. Behaviour stays identical. A test should pin down 12345/100 giving 123.45m, 1/3 giving the 28-digit result from the comment, and a zero denominator throwing DivideByZeroException.